The parser stores some values from NMEA and ST sentences that nothing ever reads: RMC magnetic variation, the GSV total message count, and the 3D accelerometer timestamp. The module type saved on reset is also never read. These write-only fields clutter the data classes and suggest features that do not exist. They should go, and the parsed values that are actually used should stay exactly as they are.

Right now the RMC handler fills dMagVar from fields 9 and 10, negating it when field 10 is "W". The GSV handler copies nTotal into pGSVData.nTotalNumOfMsg. Neither field seems to have any reader, so both are probably dead state. The same holds for m_ModType in UpdateResetTypePerModule and AccTime in the PSTM3DACC branch. I'd rather delete them than start using them, because nothing needs that data.

nTotal itself has to stay as a local. It is still used in the validity check that returns MSG_ERRPOR, so only the store into the struct goes. Field indices for the accelerometer stay the same: AccX still comes from v[1], and ReadFields still asks for 4 values. Before removing anything I should search the whole project for remaining references, including UI bindings and logging. A test should confirm that RMC date/time, GSV satellite info, and accelerometer values parse the same as before.